In the credential query dialog, conditions can be joined with AND or OR. If I delete the first condition so that the list now begins with a condition marked OR, the query goes wrong. The dialog should treat whatever condition ends up first as the start of the filter, whatever its joiner. AND should narrow the results and OR should widen them, and this must still hold after deletions. Conditions on 摘要, 金额 and 借贷方向 should filter the lines. 清空 should ask "没有指定查询条件，确定要查询全部的数据吗？" and then return everything.

The query code builds a condition string in sbCondition and passes it to CredQueryService.FindData. Each condition is prefixed with its joiner. Before the call, the builder strips a leading joiner so the string does not start with a dangling operator. Today only one case is handled: it removes the first four characters, which is probably the " AND" prefix. A string that starts with " OR" goes through unchanged. That happens when the user deletes the first condition and the new first condition was added as OR. FindData then gets a fragment that begins with OR, which probably breaks the SQL or returns the wrong rows.

The fix is narrow. I add an else-if next to the existing AND strip. It checks that the string is longer than three characters and that its first three characters are " OR", and if so removes them. I could rework how each condition records its joiner, or skip the joiner on the first entry when building the string, but that would touch the list-management code in more places. The strip in one spot before FindData already handles the AND case, so the OR case goes beside it.

The test needs to pin down the whole joining behaviour, not only the deletion case. I save three credentials on different dates and set the third one's abstname to 差旅. Then I run four queries. Two ANDed conditions must match only the second credential. The second query adds a condition, adds one with OR, deletes the first, and adds another with OR; it must yield the second and third credentials, which exercises the leading-OR path. A 摘要 contains 差 condition plus a 借贷方向 choice must return a single line. 清空 must show the confirmation text and, once accepted, return all three credentials' lines. I map the returned CREDIDs to their index positions so the assertions do not depend on generated ids.